In the button-bar document class, the property accessors and the metadata setup still refer to properties by bare integers. Getters and setters such as getGUID and setNAME pass 1 through 9 directly, and each metadata entry sets Index to a literal. Only the SetProp registration uses the named RTCUBUTTOBAR_ constants. If someone renumbers a property in one place and not the others, accessors silently read or write the wrong slot, or the metadata describes the wrong field. Every reference to a property's position should come from one definition, so renumbering stays consistent. Runtime behaviour must not change.

Right now RTCUButtonBar ties each property to its position in three separate places. The getters and setters call GetPropDirect and ChangePropDirect with hard-coded integers: 1 for GUID, 2 for PARENT, and so on up to 9 for DESCRIPTION. In the metadata builder, MDORTCUButtonBar.SetProp already receives RTCUBUTTOBAR_GUID, RTCUBUTTOBAR_PARENT and the rest. Immediately after each call, though, loc_DOMDProp.Index is set to a literal again. The existing comment in that block warns that renumbering one of the three without the others breaks the link between accessors and metadata. The code half-honours that warning: one of the three uses the constant and two repeat the number.

The cause is plain duplication. Nothing checks that the literal 7 in getNAME and the Index of 7 on the "NAME" entry match whatever RTCUBUTTOBAR_NAME holds. If a property is inserted or a constant shifted, the compiler stays silent. The accessor would then return another column's value, or the metadata's Index would disagree with the slot it was registered in.

I'll route every one of those positions through the existing RTCUBUTTOBAR_ constants. That covers the accessor bodies and each loc_DOMDProp.Index assignment, so the constant becomes the single source. I considered going the other way and making SetProp use literals too. That would be consistent, but it throws away the names and contradicts the comment's intent. A loop or helper that derives Index from the registration slot would remove the duplication more thoroughly. However, it would restructure a long, regular metadata block and risk the per-property settings that follow each entry. Substituting the constants keeps the file's shape and makes the change easy to review. The same substitution is being applied to sibling document classes (Folder, Box and the constant document), so this class should match them.

This is only behaviour-preserving if each constant equals the literal it replaces. The "// property N" comments beside each SetProp suggest RTCUBUTTOBAR_GUID is 1 through RTCUBUTTOBAR_DESCRIPTION at 9. I still need to confirm the actual constant definitions rather than trust the comments. If any differ, today's code already has a mismatch between accessor slot and registration slot, and switching to constants would change what those accessors touch. That needs attention before, not after. Names are another thing to watch: DESCRIPTIOLD and similar truncated spellings mean I should match each accessor to its constant by property, not by guessing the suffix.

What I change here covers GUID through DESCRIPTION. getDESCRIPTIOLD and the accessors and metadata entries after it still need a look. Any that still pass bare integers should get the same treatment, or the class is left half-converted. I should also search the rest of the project for code that calls GetPropDirect or reads properties of this document by raw number. Such callers would need the constants as well.

A test should pin down the correspondence. For every property, the metadata entry's Index should equal the slot it was registered under in MDORTCUButtonBar. Setting a value through each setter should make it readable through its matching getter, and only through that getter. It should also appear at the slot whose metadata ObjTag names that property, for example "NAME" for setNAME. That test catches a future renumbering that misses one of the three places.